When content is copied into a merge target, only the resources it actually uses are gathered. A tiling pattern has its own content and resources, but those cannot be reached from the pattern wrapper. Fonts, images or forms used only inside a pattern can therefore go missing from the copy.

Today ExtGStateResource wraps the pattern's dictionary in m_PdfObject. It can make an empty copy for merging through CreateForMerge, and it can read what paints the pattern through GetInstance. It offers no way to get at the pattern's Resources dictionary or its content stream. A tiling pattern is a stream with its own Resources, while a shading pattern is only a dictionary with no content. So a scan that walks content to collect used names stops at the pattern. I will add two internal members shaped like the pair FormXObject gets, so the scanner can treat forms and tiling patterns the same way. The first returns the Resources, wrapped with PageResources.Wrap, or null when there are none. The second hands the decoded stream to a callback. I use a callback rather than returning the stream so the stream is always disposed here.

Edge cases: a shading pattern, or a null m_PdfObject as in the wrapper CreateForMerge makes, gives null resources and never invokes the callback. If GetStream returns null, nothing is passed either. The callback's bool result is not used. The file needs System and System.IO. The scanner that calls these still needs a look, probably including a guard against patterns that refer to themselves. A test should merge a page whose tiling pattern draws with a font or image held only in the pattern's resources, and check that it is carried over. A second test should check that shading patterns still merge without error.